When FS1A is assigned to an input that has no type parameter, the type control is hidden, but the scaling limits are still chosen from its value. That value may be stale or irrelevant, so the control can show the current limits (CRL/CRH) instead of the voltage limits (UIL/UIH), or show nothing useful. For such assignments, the voltage limits should always be shown and the current limits hidden, whatever type updates arrive later.

SetControlValue calls UpdateScalingParametersVisibility whenever the incoming controlInfo.Id matches AIxTypeSketchviewUserControl.LinkedParameterName. That is right for analog inputs, where the type decides between the CRL/CRH and UIL/UIH limits. But one branch of the assignment switch hides AIxTypeSketchviewUserControl and shows the J/K parameters, meaning there is no type to choose from. The scaling visibility is still left to whatever the hidden type control last held, and any later update on that linked parameter can flip it again.

I'll keep a per-instance flag that says whether the type drives scaling. The assignment method resets it to true at the start, so every reassignment begins in the normal mode. In the branch that hides the type control, I set the flag to false and set the visibility directly: UIH/UIL shown, CRL/CRH hidden. SetControlValue then checks the flag before reacting to type changes. I prefer this to guarding inside UpdateScalingParametersVisibility on AIxTypeSketchviewUserControl.Visible, because the flag states the intent outright and does not depend on visibility state that may not yet have settled. Tests should cover several cases. After assigning to that input, a type update must leave UIH/UIL visible and CRL/CRH hidden. After switching back to an AI assignment, type updates must again toggle visibility. An empty or unlisted assignment should also leave type-driven behaviour on.